Every time a level is shared or saved from the level editor, the captured screenshot texture is left in memory, so repeated shares keep using more memory. Separately, sending a level card sets `unlockForSession` in every build, although it should only be set in debug builds.

After the switch that hands the captured `tex` to the share or save call, the code turns `ButtonsPanel` back on, restores the stars and hides `WhiteBackground`, but it never frees `tex`. Unity textures are not reclaimed by garbage collection, so each capture probably leaks one. The comment already says these calls take the texture up front, so I can call `Destroy(tex)` right there instead of waiting for a dialog callback, which might come late or not at all. I still need to check that the native share and save paths really copy or encode the pixels synchronously. If any branch leaves `tex` null, `Destroy` on null does no harm in Unity.

In `SendLevelCard`, `unlockForSession = true` is set unconditionally just before the `Debug.isDebugBuild` block that sets it again. That makes the check pointless. Removing the unconditional line leaves it set only in debug builds. Tests should check two things: repeated shares do not grow the count of live textures, and a non-debug `SendLevelCard` leaves the flag unset.